Shooting a wall or dirt is meant to calm alerted enemies, but the enemy tests never check that through real play: they reset the alert flag by hand. Soldiers should also keep moving through their waypoints after firing rather than stalling. Tests should cover both.

Right now the enemy test that checks which soldier fires resets `Attack_on_Player.get_Alert` directly. That skips the actual path where the player shoots a surface. In `Hit_Body_main`, the wall/dirt branch and the body-hit branches clear `Attack_on_Player.alert`, not `get_Alert`. So a real shot probably leaves the flag the enemies read still set, and the test stays green only because it sets the flag by hand. I'll make the hit handler clear `get_Alert` and update the mission test's assertion to match. In the enemy test I'll replace the manual reset with spawning a `wall` enemy at 5 and calling `GunHanddle.Shoot()`. Then after 0.6 seconds only the first soldier should be firing again.

I'll also pin down movement after the soldier fires and takes damage. After 16 more seconds it should be within 1.6 of `target[3]`. Three seconds after that it should be more than 4 away. That catches a soldier stuck at a waypoint. The wall setup relies on a hit on the wall really reaching the handler, and that still needs a look.